The H5PTermigO form has the same master-data menu as the start page, but its entries for the house master data and the rental account master data do nothing. Clicking either should leave this form and open the matching master-data form, so the user can move between forms without going back first.

H5PTermigO copies its menu texts from HausMStart in its Load handler, so MnuStObj and MnuStVKto appear with the start page's labels. Nothing in this form handles their Click events, so selecting them has no effect. I'm adding a handler for each, next to the existing comparer class. Each handler calls FileClose, closes the form, and then shows H5PObj1 or H5PVKto1.

The order matters. Files opened here, for example SysDat6 from SeiteEinrichten, must be released before the next form opens its own files. Closing the form before showing the next one lets FormClosing write the house list back first. I should check that FormClosing actually does that and that nothing after Me.Close depends on this form. A test should click each entry and confirm that this form is gone, the target form is open, and files are free.